When a 3D asset folder holds several LOD meshes, the LOD list follows whatever order the filesystem returns, so which LOD loads first can vary between machines. Picking another LOD in the dropdown also swaps the mesh but keeps the old normal map. LODs should be listed in name order, and each chosen LOD should bring its own normal map.

Today the BaseLayer code that collects an asset's meshes calls Directory.GetFiles and keeps anything ending in .obj or .fbx. It does not sort the result, and GetFiles does not promise any order. So the order of the LOD entries, and the LOD that loads by default, depend on the filesystem. On the CustomMeshLoader side, OnLODchanged finds the file named prefix plus label (.obj before .fbx), sets UIContext.MeshLODPath and calls PostMeshLoad. Nothing there touches the normal map, so it stays on whatever the layer loaded first. I'll sort the paths by name right where they are collected, not in the dropdown later, so that the list and the dropdown indexes agree. After PostMeshLoad I'll call UpdateNormalLOD(index) on the BaseLayer found with FindObjectOfType, and extend the doc comment to say so. That lookup probably assumes one BaseLayer in the scene, and I still need to check that UpdateNormalLOD maps an index to the matching stone_Normal_ file.

The test should create the meshes out of name order (LOD1, High, LOD0), each with a normal PNG. With name ordering, High comes first and is probably skipped as a non-LOD label, so stone_LOD0.obj should load before stone_LOD1.obj. After setting the dropdown to LOD1, the log should show NormalMapLODPath pointing at stone_Normal_LOD1.png.